There is no test covering what happens after the ES2 ending. A player who reaches ES2, goes back to the main menu and opens the CG gallery should see that ending's image when picking its entry. Nothing guards this flow now, so a regression would go unnoticed.

The existing test in this class drives a started run through TestWorld and checks pause state and that no errors were logged. What has no coverage is the full path from an ending to the gallery. I want to start a run with FinalDaysTests.StartedRun, call GameManager.Instance.EndGame with GameEndingEnum.ES2, then script the clicks. The script clicks Dialog, chooses Option2, clicks Dialog four more times with waits, then waits out the ending, clicks BackToMain, opens CG and clicks the second CGEntry clone. A final show dumps the scene.

The waits are guesses at how long each transition takes and will probably need tuning if any animations change. The test should pin down that the Display image under CGPanel(Clone) shows CG_Ending3_1, which means the ES2 entry is unlocked and wired to that image. It should also check that TestWorld.Errors stays empty, as the existing test does. I'm assuming the gallery puts this ending's entry at index #2, and that still needs checking against the gallery setup. No production code changes with this test.